When someone is on a later page of the user list and then runs a new search or picks a different department, the list keeps the old page. It can show an empty or wrong page for the new results. Every new query or department choice should start at the first page.

Right now btnQuery_Click and tvDepartment_SelectedNodeChanged both call BindData with the selected department and the trimmed user name. Neither one touches Pager. So the pager's start row stays wherever the user last paged to. After a narrower search or a switch to a smaller department, that start row can sit past the end of the new result set. The user then sees an empty page or lands in the middle of unrelated data. I could clamp the index inside BindData, but BindData probably also runs when the pager itself changes pages, and there the current index has to be kept. The reset belongs only in the handlers that start a new query.

So before each BindData call I call Pager.SetPageProperties with start row 0 and the existing MaximumRows, which keeps the page size the user has. I pass false for the data-bind flag because BindData does the binding right after. The same button-click reset is going into the meeting and attendee list controls that have this pattern. A test should go to page two or later, then search or choose another department, and check that page one of the new results shows.